The constructor parameter and backing field of DynamicContractResolver are named `isString`. That name reads like a boolean flag. It does not say that the value is the JSON property name to drop during serialization. They should be renamed so the intent is clear to callers and maintainers.

DynamicContractResolver overrides CreateProperties and filters out any property whose PropertyName exactly equals the string passed to the constructor. The comment notes that the match is exact and case-sensitive. The string is stored in `_isString`, which suggests a boolean or a type check, not the name of a property to exclude. Someone reading a call site cannot tell what the argument means. I will rename the parameter to `propertyName` and the field to `_propertyName`. The filtering logic and its case-sensitive comparison stay exactly the same.

A rename keeps this a pure readability fix. The other option is reshaping the API, for example taking a list of names or changing the comparison, and that would change behavior. Callers that pass the argument positionally are unaffected. Any that use a named argument `isString:` will break, so I still need to search the project for call sites. An existing or new test should confirm that only the exact-matching property is removed and that a property differing only in case stays.